The FlexList export code records the table's header-row count through an unclear member chain. That chain does not match the table type the result now exposes. Export should build and should again repeat the correct header rows on every exported page, both in the export itself and when start rows are computed.

Right now the export path writes Table.GetNumberOfHeaderRows() into Table._f5dbb_._f622e_ in two places. One is just before Table.ToCirc. The other is just before Table.CalculateStartRowsForExportOf(rowCount). Both sites have to store the same value, so that the computed page starts line up with what the export produces. The Table property on the definition now returns the view itself as a Table2D rather than View?.Table as TableData. The old member chain probably no longer resolves, and even if it did, the name tells nothing about its purpose. The setting it stands for is the number of rows repeated at the top of each page, so I write the count to Table.Display.RepeatRows at both sites. The existing behaviour stays: an empty table or an exception gives null, and no table gives an empty start-row array.

The Settings and Shared.Helpers usings look unused after this, so I drop them and let the build confirm that. Header rows are found by the "head" style wherever they sit, not by position. A test should check that after ToCirc or the start-row calculation, Display.RepeatRows equals the styled header count. It should also check that exporting an empty table still gives null.